Two problems with the tank. First, when the player lets go of forward/back input it never comes to rest. It keeps creeping and jittering around its stopping point instead of braking to a halt and staying put. Second, bullets don't appear at the muzzle. They spawn offset from the bullet spawn point by roughly its own offset again. The wanted outcome is a tank that brakes to a full stop and stays there, and bullets that start exactly at the spawn point. The tank tests should hold both behaviours in place.

In the braking branch of Tank, a positive speed has brake * Time.deltaTime subtracted with no floor, so it can dip below zero. The else branch then adds brake back with no ceiling. That branch also catches speed exactly zero, so even a resting tank gets pushed forward. The result is that speed flips sign around zero every frame and the tank never settles. The final clamp to ±maxSpeed doesn't help because it only bounds magnitude. I'll clamp each braking step so it stops at zero from either side: [0, maxSpeed] when slowing from forward, [-maxSpeed, 0] otherwise. With that, zero stays zero.

For firing, the bullet is briefly parented to BulletSpawnParent and then given a localPosition equal to BulletSpawnParent's own localPosition. That applies the muzzle offset twice. A zero local position and rotation before unparenting gives exactly the spawn point's world pose, which is what the comment above it already intends.

The test should pin several things. Turning alone leaves the tank at Vector3.zero. After vertical input is released and braking has had time to finish, the position is identical across a further second of running. A freshly fired bullet sits at the spawn parent's position within three decimals. I'm also tightening the wait before the bullet-lifetime check so the active/inactive boundary is pinned more closely. I'm adding a case where a bullet is left to expire and then a new shot is fired, to confirm the pooled bullet comes back and is still disabled by an enemy hit.